Opening a USGS DEM in the DEM layer does not yet take the layer's geometry and elevation settings from the file's fixed-width type A header, the first 1024 bytes. The layer needs the reference system and zone, ground and elevation units, corner coordinates, elevation range, resolution, profile count and horizontal datum from that header. From these it can set its raster size, cell size, extent and Z range, so the data lands in the right place at the right scale. A file too short to hold the header should fail as a bad format. Separately, the value read just before MaxScale is stored under an unclear field name and should be called MinScale.

The layer needs a routine that reads the fixed header of a USGS DEM into its own state. It rewinds fileStream to the start and reads up to 1024 bytes. Each byte becomes one character, because the header is plain fixed-column ASCII and I want columns to match byte offsets exactly. I keep the positions 1-based, as the format describes them, and subtract one in the field readers. Where the routine is called from still needs a look. Probably setUp or the open path should call it before the extent is used.

The smallest usable read is 864 bytes. The profile count sits at column 859, six wide, so that is the last field I treat as required. A shorter read throws EGIS_Exception with GIS_RS_ERR_FILEBADFORMAT and Path, rather than leaving a half-filled layer. The datum code at column 891 is optional. HasDatumCode is set only when at least 892 bytes are present and those two columns are not blank, and DatumCode stays 0 otherwise. That keeps "datum 0" apart from "no datum given".

For parsing I use two small helpers and not ad hoc Substring calls. The integer helper returns 0 for a blank, out-of-range or unparsable field. The real-number helper also turns Fortran exponents such as "0.1D+04" into E form before parsing. Both parse with the invariant culture, so a comma-decimal locale cannot misread the values. A field that runs past the buffer gives 0 instead of throwing.

The geometry comes from the four corner pairs, x at 547 and y at 571, each 24 wide, stepping by 48 per corner. I take their min and max and do not assume a corner order. FMinZ and FMaxZ come from 739 and 763. The three resolutions sit at 817, 829 and 841. A non-positive X or Y resolution falls back to 1 so nothing divides by zero, and ValueMultiplier uses the Z resolution when it is positive and 1 otherwise. FBitWidth is the profile count. If that field is blank or zero, I derive it from the easting span over resX plus one. FBitHeight always comes from the northing span over resY plus one, because profiles can differ in length and the header has no single row count. scaleX is resX, and scaleY is -resY since rows run north to south. FExtent starts at the south-west minimum and spans FBitWidth·resX by FBitHeight·resY.

The rename is separate and small. The field read at offset 96, width 24, right before MaxScale at offset 120, is clearly the minimum scale, but it is stored as geamZcE80, which says nothing. I rename it to MinScale. Its declaration, probably in the same record type elsewhere, and any other readers of that field need the same rename, or the build breaks.

Tests should cover a header with plain decimals and one with D exponents and give the same extent for both. They should check that a 863-byte file throws the bad-format error while an 864-byte one does not. They should check that a blank datum field leaves HasDatumCode false, and that a blank profile count falls back to the derived width. They should also check that scaleY is negative, that the extent's lower-left equals the smallest corner coordinates whatever the corner order, and that a zero Z resolution leaves ValueMultiplier at 1.